When a source line holds only USE or #INCLUDE with no file name, the parser throws an out-of-range exception. That stops reading the whole file instead of reporting the bad line. Such a line should not abort parsing; the rest of the file should still be read.

Two default variable-naming patterns are also wrong. The global decimal pattern does not require a "d" after "g", and the global time pattern matches local "t" names instead of "gt". These give false or missing naming warnings, so both should follow the other global patterns.

In AddSourceLine, when the first word is USE or #INCLUDE, the code reads words.ElementAt(1) right away. A bare USE line has one word, so that call throws. Nothing in this method catches it, so the exception reaches the caller, and DoRead's catch stops reading the file. I'll add a words.Count() > 1 check to the condition so a lone USE or #INCLUDE skips the include handling. I'm not adding a separate error here because, as I understand it, the code tree already reports a USE with no file name. That still needs a look. If it doesn't, the line would be dropped without any message. The old comment about the throw goes away, and a short note takes its place explaining why the guard is there.

The naming patterns are set twice: once in the field initializers and once in the reset block further down. Both places have to change together, or a reset would bring the bad values back. "^gd*" means "g" followed by zero or more "d", so any name starting with "g" matches. It should be "^gd.*". VarName_GlobalTime is "^t.*", the same as the local time pattern. It should be "^gt.*", in line with the other global patterns.

Tests should check three things. First, a file with a bare USE line, followed by further code, gets fully parsed with no exception. Second, a name like "gSomething" no longer matches the global decimal regex, while "gdTotal" still does. Third, "gtStart" matches the global time pattern and "tStart" does not.